Level music (title and map) never starts or loops when a level loads, so tests cannot check that background music plays. Separately, two quick touches far apart count as a double tap, which forces tests to wait out the window before dragging elsewhere.

Right now the title and map levels only attach an AudioSource with a clip. Nothing sets it to loop or starts it, unlike the scene's Play On Awake, so BackMusic is probably silent under the host. I'll put the setup in one helper that sets the clip, sets loop and calls Play, then use it for both TitleMusic and MapMusic. Screen() should list looping, playing sources with their volume, so MapSelectTests can assert "music MapMusic" and the option test can assert BackMusic.isPlaying after the volume change.

In GameHost, tapCount goes up for any touch that begins within 9 frames of the last one, no matter where it lands. The reel test therefore needs "frames 20" before its drag at 320,300, probably because the earlier tap would otherwise turn that drag into a double tap. I'll also require the new touch to be within 40 pixels of fingerPos. Then the wait can go, and the test shows that a far-away quick touch starts a plain drag.